The check for "fastest-lap leaderboard on a track that has no series" is written out twice, once in IncrementSearch and once in DecrementSearch. Stepping forward and back through leaderboard pages must treat such tracks the same way, so the rule should live in one place and not drift.

Right now IncrementSearch and DecrementSearch each repeat the same condition: the current entry in m_leaderboard_list is LeaderboardType.FASTESTLAP and the current track in m_track_list reports GetOptionCount() == 0. When that holds, IncrementSearch decrements m_current_page_count and recurses forward, and DecrementSearch increments it and recurses backward. This is how such a track gets stepped over without being counted. Because the test is duplicated, a future change to what counts as a track without series, such as another leaderboard type that also depends on series, could be applied to one direction and missed in the other. Forward and back would then disagree and the page count would drift.

I'll pull the condition into a small private helper, on_track_without_series, and call it from both places. Each branch keeps its own counter adjustment and recursive step, so behaviour does not change. I'm leaving the per-direction actions inline because they are opposites and don't share cleanly. A test should step forward past a track with no series, then step back, and check that it lands on the same position with the same m_current_page_count.